After a discovered drive is replaced via UpdateDiscoveredDrive, the converted comms address keeps returning the value built from the old drive. Callers then talk to a stale address or COM port. The address should always reflect the current discovered drive.

The address property lazily converts CommsDiscoveredDrive.Address and Protocol.ComPort through AddressHelpers.Convert and stores the result in _ctCommsAddress. UpdateDiscoveredDrive swaps in a new DiscoveredDrive and raises Updated, but it leaves the cached field alone. Anything reading the address after an update gets the old conversion. The comments even say so, which makes it look deliberate, but I can't see a reason to keep an address derived from a drive that no longer backs this object.

The simplest fix is to null the cache in UpdateDiscoveredDrive before assigning the new drive. The next read then rebuilds lazily from the new data. I prefer this to converting eagerly inside the update, since it keeps the existing lazy pattern and costs nothing if nobody reads the address. I also need to bring both comments in line. A test should read the address, update the drive with a different address or COM port, and assert that the next read reflects the new values.